In the АДВ-2 forms list, once no employee is selected (for example after choosing another insurer), the screen still acts on the previous employee. The forms list keeps showing that employee's applications. The add button can open a new form for nobody, and "current record" in the XML package still builds a file for the old employee. With no selection, the list should be empty, adding should do nothing, and the current-record XML should find no employee.

Right now adw2Grid_upd only clears ADW_Insurer inside the `SelectedFile_Staff != null` branch. So when the selection becomes null, the setter calls it and the old forms stay on screen. The setter's comment even describes this as intended. CreateXML_Click only assigns currentStaffId when there is a selection, so the field keeps the ID from the last call. "Current record" then packages the previous insurer's employee. Add_Btn_A_Click checks only `ADW_Insurer_Staff.Count > 0`. That count can be non-zero while nothing is selected, so the editor can open for no employee.

I'll move the ADW_Insurer.Clear() call above the null check, so the list empties whenever there is no employee. I could clear it in the setter instead, but adw2Grid_upd is what fills the list, and it is probably called from other places too, so the clear belongs there. In CreateXML_Click I'll reset currentStaffId to 0 when nothing is selected. That makes "current record" match no employee. Disabling the option in the dialog would mean touching the dialog, and zero is the simplest honest value. In Add_Btn_A_Click I'll also require a non-null SelectedFile_Staff. The doc comments and the setter comment need updating to describe the new behaviour.

The test should add data for one employee, then switch to a fresh insurer whose employee has no forms and run After_SplitInsur_Click. It should then assert that SelectedFile_Staff is null and ADW_Insurer is empty. It should check that Add_Btn_A opens no editor. Finally, running CreateXML with switchStaffListDDL_Ind set to 1 should leave the earlier single АДВ-2 file as the only one.